The code that fills the date and time boxes in the cluster TCC plugin is harder to read than it should be. The current-time paths store local time in a variable named as if it held UTC. Both paths that show the current time also keep an extra temporary value. The epoch conversion carries a cast the compiler does not need. Please tidy this so the names say what the values really are and the clutter is gone. The dates and times shown, and how the save-time change check behaves, must stay exactly the same.

There are three places in this method that fill DateTextBox and TimeTextBox. The first converts a stored value into a date: it starts at 1970-01-01 and adds the seconds parsed by Convert.ToInt32 from tmpArray[0]. The other two show the current time. Each takes DateTime.Now into TccTimingCurrent, calls ToLocalTime on it, and stores the result in TccTimingCurrentInUtc. As the existing comment says, DateTime.Now already has Local kind, so ToLocalTime leaves it unchanged. The boxes therefore show local time, and the variable name tells the reader the opposite. That name is the real problem. Anyone debugging a time-zone complaint would read "InUtc" and look in the wrong place.

I want to rename the value to TccTimingCurrentLocal so it matches what it holds. I also want to drop the separate TccTimingCurrent temporary, so each branch takes DateTime.Now.ToLocalTime() in one step. I considered removing the ToLocalTime call as well, since it does nothing here. I am keeping it for now because it costs nothing and leaves the result's kind and value exactly as before. This change is about names and clutter, and I don't want to touch the logic. I'll make the same edit in both the inner branch that sets m_AutomaticTurnOn to 2 and the outer else path, so the two stay consistent.

The (double) cast before Convert.ToInt32 in the epoch conversion can go. An int converts to double implicitly, so the AddSeconds overload and the result stay the same. Anything Convert.ToInt32 rejects, such as text that does not parse or a value outside the int range, still fails the same way, because parsing happens before the cast ever mattered. The rest of that path stays as it is: no time-zone adjustment is applied, and the fields are not zero-padded. The comment's example of 86400 giving "1/2/1970" and "0:0:0" still holds.

What I must not disturb is the text format. The comment below these branches notes that the save-time change check compares exact text, so "01/02/1970" counts as a change. The formatting expressions keep the same Month/Day/Year and Hour:Minute:Second concatenation with the same ToString calls, only reading from the renamed variable. No other code in this method refers to the old names, so nothing else here needs to follow. Related tidy-ups elsewhere in the plugin are independent of this one.

A test should pin the epoch path: an input of 86400 must still produce "1/2/1970" and "0:0:0" with no padding. For the current-time paths, I'd check that the boxes match the local clock's fields, unpadded, in both branches. I'd also check that reopening without edits is not reported as a change, so the baseline comparison still works.